The Multilang/MetadataLanguages endpoint gives each language's full culture name as its tag, and does not give a plain language code. Choosing "French" should give a tag like "fr" that metadata preferences can match. This should be pinned by a test.

Right now MultilangController gets cultures from _localizationManager.GetCultures(). It drops the ones with a blank Name, sorts them by DisplayName and returns pairs where tag is c.Name and label is DisplayName. Name is the culture's full name, so the tag can carry more than the bare language part. Metadata language settings probably expect the two-letter code, so a stored choice may not line up with what other parts of Jellyfin use. The fix I want is to take TwoLetterISOLanguageName for the tag and leave the label as it is. The blank-Name filter and the ordering do not change.

One edge case: two cultures could share a two-letter code. I am not removing duplicates here, and it is probably worth a look. The new test goes in ResourcesTests. As admin it fetches Multilang/MetadataLanguages as a JsonArray and checks that one entry has tag "fr" and label "French". That locks in the code format for French.